When a zombie catches the player, the catch stays in range for many frames. Each of those frames queues another Blood call, so scene 1 reloads again and again. The zombie's Update also sets a destination on an agent that was just turned off. A catch should show Blood once and reload the scene once.

In Update, Navdestination fetches the NavMeshAgent and sets its destination to Destination.position on every frame. When Distance is 2 or less, it plays "Zombie Attack", disables the agent and calls Invoke("Blood", 1). Because this runs on every frame the player stays in range, a new Blood call is queued each frame, and each one reloads scene 1 half a second later. Also, once the agent is disabled, every later frame still writes its destination. Unity complains about setting destination on an agent that is not active, so I only set it while Enemyner.enabled is true.

To stop the duplicate calls, I queue Blood only when IsInvoking("Blood") is false, so at most one call is pending at a time. This matches the same guard I'm putting on PointLight in GamePlay. A guard on a separate bool field would also work, but I'd have to reset it myself. A test should check that a catch reloads the scene once and only after the delay.